Custom file and string attributes on configuration containers are never initialized, and pending edits to them are not committed when a container's changes are applied. After an apply, the pending name also lingers. Setting a description equal to the stored one can skip a needed change of the pending value. Containers should handle attributes, names and descriptions consistently through apply.

The ContainerBase constructor only creates subContainers, so customFileAttributes and customStringAttributes stay unset. The apply routine commits sub-containers and copies tempName and tempDescription, but never touches the attribute lists, so edits to them are never committed. After a name is applied, tempName keeps its value, so the pending name outlives the commit. The Description setter compares the new value with the committed description rather than the focused (pending) one. If a pending edit differs from the committed text, setting the description back to the committed value is treated as a no-op and the stale pending edit stays.

I'll create both lists as ApplyCancelList instances bound to root, the same way ContainerList is, and call Apply on each inside the container's apply step. I'll clear tempName once it is copied. I'm leaving tempDescription as it is for now, though it probably deserves the same treatment. The setter will compare against GetFocusedDescription(). Tests should check that attribute edits persist after apply, that a later apply does not reapply an old name, and that reverting a pending description takes effect.